When a patient modifies an existing appointment, the app asks Citas.svc for payers using the wrong centre. It takes CentroId from the patient and CentroConexionId from the appointment, which is backwards. The payer lookup should use the appointment's own centre and connect through the patient's centre. That way, modifying an appointment offers the payers that actually belong to it.

Before enabling modification, the view builds a CentroDto and calls WSCitas.ObtenerPagadores with it and Cita.Paciente. Today it fills CentroId from Cita.Paciente.CentroId and CentroConexionId from Cita.CentroCitaId. That puts the patient's centre where the appointment's centre belongs. The lookup then queries the wrong centre, and whether modification is allowed hinges on the wrong data. The comment above the code describes the same backwards mapping, so it is wrong too.

The fix is to swap the two sources. CentroId should come from Cita.CentroCitaId and CentroConexionId from Cita.Paciente.CentroId, and the comment should say the same. The try block stays as it is: if either nullable lacks a value, .Value throws and modificar stays false. I'd rather keep that behaviour than add null checks here. Other places that build a CentroDto for a cita, such as CitasParametrosViewModel when it starts from preselected parameters, probably need a look for the same inversion. A test should check that the CentroDto sent to ObtenerPagadores carries the appointment centre in CentroId and the patient centre in CentroConexionId. It should also check that a missing value on either side leaves modification disabled.